The test suite covers the data and tree-model management forms, but two behaviours have no coverage. One is that the score-code manager lists the existing score codes and can delete one after the user confirms. The other is that renaming a dataset to a name that is already in use is blocked. Regressions in either could silently remove user work or corrupt the data folder, so both need automated tests.

The existing tests build a temporary root with T.Root(), create folders and files there, open a form in 'D' mode, and use T.Get, T.Click and T.Answering to drive controls and answer dialogs. I follow that pattern. For loadscorecode, I create scorecode/c1 with the files a score code probably needs: c1, varlist.txt, datetime.txt, memo.txt, y.txt, ytype.txt and target.txt. I then check that listBox_name shows only "c1". I select it, click delete_btn and answer "Yes" then "OK". The directory should then be gone. If a required file is missing the form may skip the entry, so I write them all to keep the listing check meaningful.

For rename, I create datasets d1 and d2 with T.Data, select d1 in loaddata and click rename_btn. Instead of a plain answer, I hand T.Answering a callback that works on the rename dialog. It types "d2" into textBox1 and asserts that OK_btn is hidden and that the message label contains "重複". Then it closes the dialog. Afterwards data/d1 must still exist. I check the live validation rather than submitting, because the dialog probably blocks a taken name by hiding OK, and I can't press a hidden button. These are test-only additions. The form code stays as it is.